Local variables holding results of GetComponent are all named `component` in ParticleController and in the UI pack and scroll-item state handlers. The name says nothing about what the variable holds, which makes the code harder to read. Each should be named for its type.

In ParticleController, Awake and OnDisable each fetch the object's ParticleSystem into a local called `component`. Awake uses it to set the renderer's sortingOrder from currentLayer. OnDisable, when hideWhenDisable is set and removeWhenDisable is not, uses it to stop the system, turn off playOnAwake and emission, and clear it. The UI state handlers fetch a UIButton into a local of the same generic name and write its normalSprite in each switch branch. The behaviour is fine. Only the name hides what the object is, and in OnDisable the word "component" is easy to misread.

I am renaming the local to `particles` in both ParticleController methods. In the pack-state and scroll-item handlers I am renaming it to `button`. I am not caching the component in a field, even though the repeated GetComponent calls invite it. That would change behaviour if the component is added or removed at runtime. Nothing else references these locals, so no callers or serialized data change. No new test is needed beyond the existing build and the current sorting and hide-on-disable behaviour staying the same.